The history editor's code-behind refers to a cell-edit flag, the control list, an undo insert command and a property-changed handler by names that are unclear and do not match what the class declares. The partial class probably does not build as it stands. I want one readable, consistent name for each across all parts of the class so it compiles again and the editing logic can be followed.

The class holds a boolean that is set when a cell edit starts. While it is set, Delete does not remove rows, F3 cancels the edit and the grid's own begin-edit is refused. EndCellEdit clears it. Everywhere it is used it goes by an unclear name, eL8gcOlhde, but the declaration next to document and historyItems is _isDirty. That name misleads, because dirtiness is tracked separately through document.IsDirty. The control list has the same kind of mismatch: the constructor adds to _controlArray, while the undo commands, mementos, import code and disposal use r7VgwHyule. Handlers are registered as OnHistoryPropertyChanged, and InsertItemCommand is qualified through an opaque namespace that also appears in a using directive.

I will declare the flag as isEditingCell and use that name at every use site, including the comments that explain the Delete, F3 and begin-edit behaviour. r7VgwHyule becomes _controlArray, the name the constructor already uses. Registrations move to Document_PropertyChanged, and that method still needs a look to confirm the name and signature. I drop the opaque namespace qualifier and its using directive, so I also need to check that InsertItemCommand resolves from the HistoryEditor namespace. Renaming the declaration to match the uses, rather than the uses to match _isDirty, keeps the field's meaning honest. The test should cover a clean build, that Delete does not remove rows while a cell is being edited, and that undoing an insert still finds the grid by its index.